The two result types that the Leitner estimates return are named only by number, cEstimateResult1 and cEstimateResult2. Callers cannot tell which one holds the per-day amounts and which holds the remaining days without reading cGraphState. They should get descriptive names, so that the call sites in the tutorial code read clearly and are harder to mix up.

EstimateLeitner returns a type holding the total and repeat cards per day, and it derives the new cards per day from those. EstimateLeitnerRemainingDays returns a type holding the remaining days and the empty days. Both are nested in cGraphState and are called only Result1 and Result2. The cEstimateResult constructor takes one of each, and the names hide which argument feeds which field. I will rename them to cEstimateVocsPerDayResult and cEstimateRemainingDaysResult, after what each one carries. They are internal, so this is a plain rename with no behaviour change.

I am keeping the two types separate instead of merging them into one, because they come from two independent simulations that run on different graph states. The type declarations and constructors must change, along with the return statements in both estimators, the cEstimateResult constructor signature, and the local declarations here and in the other tutorial file that calls both estimators. The local variable names nResult1 and oResult1 can stay. The compiler should catch any caller I miss. Existing estimate tests only need to keep passing.